Interaction prompts use object-specific verbs such as ArmExplosive, DiffuseExplosive, PushToClose and PullToOpenHeavy. The verb set should be reduced to generic actions like Arm, Diffuse, Open and Close, so that every interactable, including the explosive's arm/diffuse prompt, shows consistent wording from one shared vocabulary.

In ExplosiveDynamicArmableServer, UpdateInteractDisplayData sets the usable's InteractionVerb. It uses ArmExplosive when the charge is not armed and DiffuseExplosive when it is. It also sets HoldEndTime to _actionTime, and sets HoldStartTime to -1 when _actionTime is zero or less, otherwise to Time.time. The problem is the verb names: they put the object into the verb, which makes EInteractionVerb grow with every new item. I am moving to the generic Arm and Diffuse members. The ternary and the hold-time logic stay exactly as they are.

The client side must match, or server and client would label the same object differently. So ExplosiveDynamicClient's armed-state setter gets the same substitution. DoorPillboxClient moves to Open and Close. Every other reference to the old members, and the enum itself, still needs a search across the project. Display strings or localisation keys tied to those names probably need updating too. A test should check that an unarmed explosive shows Arm, an armed one shows Diffuse, and that hold-time behaviour is unchanged.